Opening a ticket whose items include a product that no longer exists in the loaded product list causes trouble when building the ticket's item view models. Such orphaned lines should simply be skipped, so that the remaining valid items display normally and the screen does not fail.

Right now the code projects every entry in selectedTicketInfo.TicketItems into a ProductForTicketViewModel. It passes _products.FirstOrDefault(p => p.uId == o.ProductUId) straight into the constructor. When a ticket references a product uid that isn't in _products, that lookup returns null. The view model then gets a null product, which probably throws inside the constructor or later in bindings that read product fields. The fix I want is to drop those items before the projection, using a Where that uses the same FirstOrDefault match on uId.

I could make the constructor tolerate null, but then the list would show rows with no product behind them, which is meaningless. Filtering is simpler. The lookup running twice per item is acceptable at this size; a join or a dictionary would be tidier but isn't needed. The IsSelect logic and the ID-0-keyed-by-uid rule stay unchanged.

DicSelectedProducts is still assigned from dic directly, so a selection entry for a filtered-out line could linger. That is worth a look.

A test should load a ticket that has one missing-product line and one valid line. It should assert that only the valid line appears in Items and that its selection state is correct.